The condition that decides which sector stage block is active in the stadium scene is hard to read. It mixes two overlapping clauses and asks the upgrader for the scheduled sector target stage up to twice for every block in the loop. It should be easier to follow and do that lookup once, while choosing the same blocks as today.

Today, for each block `i`, the loop shows a block in two cases. The first is when the sector is upgrading and `i` equals the scheduled sector target stage minus one. The second is when the sector is not upgrading, or the target is 0, and `i` equals `CurrentStage - 1`. That boils down to a single choice of stage: use the scheduled target when the sector is upgrading and the target is positive, and otherwise use `CurrentStage`. Then compare `i` against that stage minus one. I'll get the target once before the loop, using 0 when `IsUpgrading` is not true, and compare each index against the chosen stage. That also stops calling `GetScheduledUpgradeTargetStage` on every pass. The blinking branch still depends on `IsUpgrading`, and I'm leaving it alone.

Going through the cases, the new check matches the old one for "not upgrading", "upgrading with target > 0" and "upgrading with target 0". In the last case the old first clause compares against -1, which no index matches. The one difference is a negative target while upgrading. The old code showed no block, and the new one would show the current stage. That value probably never occurs, but I still need to check what `GetScheduledUpgradeTargetStage` can return. A test should pin down which block is active in each of those three cases.